When one error-report object is asked for several parts of a split-to-parts report, one after another, later parts repeat errors that are already listed. A parcel with one error shows "Liczba błędów: 2" if another part was generated from the same object first. This happens in both the ordinary and the ZSIN report. Each part should list each error exactly once, however many parts were made before it on the same object, so that the counts in the documents can be trusted.

Both report classes sort the manager's errors into per-type lists (dzialkaError, adresError, and so on) in FillLists. They do this by walking gmlManager.Bledy and appending, and nothing empties the lists first. The split-to-parts method builds a section only for the chosen part. Its comment says the other lists stay filled until the instance is discarded. So the second call on the same instance runs FillLists again on top of lists that still hold the earlier errors, and the parcel's error goes in twice. The fix I prefer is to clear every list at the start of FillLists in both classes. The alternative is to have each report method clear the lists when it finishes, but that spreads the duty over every caller and is easy to miss for a new report type. Clearing at fill time makes each FillLists call independent of what came before. The list of fields has to be complete, including xsdError and otherErrors, or some other category would still pile up. I also need to update the comment in the split method so it no longer says the lists live until the instance is discarded.

The test puts one parcel with two errors into the manager. One error has number 2501 and one has 1543. For both ErrorsReport and ZsinErrorsReport, it first renders EGB_Adres and then EGB_DzialkaEwidencyjna from the same object. It runs pdftotext on the second part and checks that the text says "Liczba błędów: 1" and does not say "Liczba błędów: 2".